The chat panel at a game table is always hidden, so two players at an online table (1v1, tournament or wager) cannot talk to each other. A player should be able to type a line and send it. Their own line should appear over their player, and the opponent's lines should appear over the opponent. The offline and tutorial games keep no chat.

Right now `InitChatData` on `Panel_GameChat` only calls `gameObject.SetActive(false)`, so the panel never appears and has no input or sending. Other online parts of the game are now being wired up: GameEngine gains an `IsOnline` check for modes 0, 1 and 4 and registers push handlers with MessageDispatcher. I'll use the same pattern here. The panel is shown only when `GameEngine.IsOnline()` is true, and it registers a delegate for push 3400 so the opponent's lines arrive. I'll add an `InputField` field for typing. A send click ignores empty text, calls `Messager.Instance.Chat` with the table id, and clears the field.

I show my own line from the server's reply (`ChatResp.data`), not straight from the field. That way a rejected line shows the server's warning through WarningManager and never appears. On a push, a null `data` is skipped. Messager and HUD probably need `Chat`, `ShowSelfChatMsg` and `ShowOpponentChatMsg`, plus the response types, so those still need a look. A test should check that a line sent by one player shows over that player on their side and over the opponent on the other side.